Pen strokes misbehave once they are edited. Resizing a stroke drags it toward the top-left of the canvas. Rotating it swings it around the canvas corner instead of its own centre. A reloaded document gives pen nodes that cannot be hit-tested properly. Drawing along the ruler can keep the mouse captured after the stroke leaves the ruler, and it projects points onto the wrong side in some directions. Strokes should stay where they are drawn through resize, rotate and save/load. The ruler should only hold the mouse while the stroke is actually snapping to it.

Today the node keeps three strokes. PenStroke holds points relative to the node bounds. PenStrokeOrigin holds the canvas-space points used for hit testing. OrginStroke holds a reference copy. The first constructor assigns the same Stroke object to both PenStrokeOrigin and OrginStroke, so any write to one silently changes the other. The second constructor never sets OrginStroke at all. I want OrginStroke to be an independent clone in both constructors, so the stored original survives later edits to the canvas points.

The resize branch, for adjustment handles 0 through 3, multiplies every canvas point in PenStrokeOrigin by _scalex and _scaley. That scales about the canvas origin, not about the node, which is exactly why the stroke slides away while it resizes. The rotate branch has the same flaw. It calls matrix.Rotate(angle), which turns around (0,0), and it applies this to PenStrokeOrigin, which already carries earlier edits. Rather than patch each formula with a translate-to-centre step, I will rebuild the canvas points from a single source of truth. That source is PenStroke's relative points plus GetBounds(), rotated about GetCenter() by the rotation angle, using RotatePointAt for resize and matrix.RotateAt for rotation. PenStroke is already scaled by the node layout, so its points plus the bounds origin are where the stroke really sits. Deriving from it, and not from the previous canvas points, also keeps edits from compounding. In the resize loop I compute the bounds once before iterating. The rotate loop can call GetBounds per point for now, since nothing in that loop changes the bounds.

Loading has a related gap. ReadFrom restores PenStroke through UpdateStroke but leaves PenStrokeOrigin unset, so hit tests on a loaded node depend on something else filling it in. After UpdateStroke, and only if PenStroke is not null, I will build two collections from the relative points offset by the bounds. One is the unrotated canvas points, which become OrginStroke. The other is those points rotated about the centre by RotationAngle, which go into _penStrokeOrigin. I write the backing field directly, probably to avoid whatever the PenStrokeOrigin setter does during load. That is worth a quick check.

For the ruler, CompleteCreate releases the capture, but only while snapping is still on. When the start point fails IsOnRulerPoints, isRuler flips to false and the capture taken just before is never released. Releasing it on that fallback path fixes the stuck capture. I also need to update the comment that describes the capture lifetime.

The projection computes gamma with Math.Atan of a quotient. That folds opposite quadrants together, so a touch point to the left of the start maps onto the wrong side. When the X values are equal it also divides into infinity, or NaN if both differences are zero. Math.Atan2 with the same Y and X differences keeps the quadrant and handles a zero X difference without dividing. Even the fully coincident point simply yields zero.

Tests should pin down several things. A stroke resized from a handle keeps the top-left of its bounds in place. A stroke rotated by some angle keeps its centre fixed, and rotating twice to the same RotationAngle gives the same points, not a doubled turn. After save and load, PenStrokeOrigin is non-null and matches the pre-save canvas points. Changing PenStrokeOrigin no longer alters OrginStroke. Starting a stroke off the ruler leaves no mouse capture. Ruler projection of points left of, right of, and directly above the start lands on the correct side of the ruler.